The digital line series behaves badly out of the box. With default settings the first sample sits at time 1 rather than 0, and DigitalHigh has the same default as DigitalLow, both 0, so high and low bits draw at the same level and the trace looks flat. Zooming or panning at ordinary ranges also leaves stale vertical line segments, because the cached line data is not rebuilt. Without explicit settings the trace should start at 0 and separate high from low, and it should redraw correctly after zoom changes.

The default metadata on two dependency properties is wrong. FirstSampleTimeStampProperty defaults to 1d, which shifts every sample one unit right of where a user would expect a series that does not set it. DigitalHighProperty defaults to 0d, which is the same as DigitalLowProperty's 0d, so a fresh series draws ones and zeros at the same Y. I want FirstSampleTimeStamp to default to 0d and DigitalHigh to a distinct level, 5d, and DigitalLow stays at 0d. Anyone who relied on the old defaults without setting them will see their trace move. I should check whether any examples or bindings assume the old values.

The larger problem is the cache rebuild guard. The comment says a width change, a first build or a zoom change reallocates m_vertLines and drops the resume position. The guard already covers a null cache, a changed m_nLastChartWidth and a NaN m_dPolyLineHorStep. The zoom clause, though, only fires when dLogRange is finite and below -6, an extreme range that ordinary zooming probably never reaches. So at normal scales the cached X runs survive a zoom and no longer match the pixel grid. I will make the zoom clause fire when -6 < dLogRange, so that at typical ranges the cache is rebuilt. I will not widen it to every frame some other way, because the width and NaN checks already handle the other cases. Edge cases: NaN and negative infinity fail both the old and the new comparison, and a value of exactly -6 does not trigger a rebuild. I should confirm whether that boundary matters and whether rebuilding more often costs too much during streaming.

Tests should check that a new series reports FirstSampleTimeStamp 0 and DigitalHigh 5 and draws distinct levels. After a zoom to a normal range, the vertical-line cache should be reallocated and the drawn X positions should match the new pixel grid.